Two problems in the data access layer need fixing. First, the batch save routines that open their own transaction (one saving a DataTable, one saving a list) always commit, even when the save reports failure, so a half-finished batch can be left in the database. They should commit only when the save actually succeeds and roll back otherwise. Second, the queries that look up the maximum and minimum YEARMONTH in TXAUTONO build malformed SQL when extra filter conditions are already present. The conditions end up before the WHERE clause instead of after it.

In the two wrappers that create a connection and transaction and then call SaveDataTable or SaveList, the result lands in cllReturnInfo, but the next call is DBHelper.CloseTransaction(TxObject, true). I read that second argument as the commit flag. So whatever SaveDataTable or SaveList reports in RtnExecuteSuccess, the transaction is committed. A batch that fails partway still persists the rows written before the failure. The direct fix is to pass cllReturnInfo.RtnExecuteSuccess as that flag. Then a failed save rolls back, and the caller still gets the same return object explaining why. I would rather not throw on failure, because that would change the methods' contract. I still need to check how the exception path closes the transaction, and confirm that SaveDataTable and SaveList always set RtnExecuteSuccess rather than leaving a default that could cause a wrong rollback.

In the max and min YEARMONTH lookups, strAndWhere apparently already holds extra " And ..." conditions when this branch runs. The WHERE text is appended after them, which gives "From TXAUTONO And ... Where TXTYPEID = ...". That is invalid SQL. Putting the TXTYPEID WHERE clause first and the accumulated conditions after it gives a well-formed statement. When strAndWhere is empty, the result is the same as today. This assumes every fragment in strAndWhere starts with " And", which I should confirm where it is built.

Tests should cover four cases. A save that fails midway must leave no rows behind, and a successful save must still commit. Each YEARMONTH lookup must return the right value when extra filters are supplied. Each must still work with no extra filters.